Resampling a SignalI to a different number of points yields a signal whose axes are wrong. The x and y offsets are dropped, and the x scale is the same as the source's even though each new sample now covers a different span. Resampled signals need to keep their real-world offsets and their time span so that they line up with the original.

The resample method in SignalI builds the new signal using only the source's x.Scale and y.Scale. The offsets fall back to whatever the constructor sets, probably zero. The x.Scale is never changed, so after downsampling or upsampling the total axis length is wrong. For the equal-length case the data is copied and the signal is returned early, so both offsets have to be copied before that early return. I copy x.Offset and y.Offset right after construction.

In the downsampling branch each new point after the first averages sourcePerNew source samples, so x.Scale becomes x.Scale*sourcePerNew. In the upsampling branch newPerSource is computed as newNs/(data.Length-1), and I divide the scale by it. That follows the existing spacing formula rather than a separate one. The y scale stays the same. The same fix goes into SignalUS, SignalB, SignalSB, SignalL and SignalS. The loop in some of those starts at 0 and overwrites the first-point average, so it should start at 1. A test should check that offsets survive all three cases and that numPoints times x.Scale stays roughly the same after downsampling.